The Active Directory lookup that fills in who generated a document uses unclear local names: `GenerarPorUsuario` for the login, `searcher1` for the searcher, and `x` for the result path. Other forms repeat the same lookup under different names again. Rename these locals so the logic reads the same way everywhere. The lookup's behavior must not change.

This method takes the current Windows identity, strips everything up to the last backslash to leave the bare account name, and falls back to an empty string if that fails. It then runs a DirectorySearcher filtered on sAMAccountName, disposes it, and, if a result came back, cuts the result's Path down to the text between the first '=' and the following ','. That trimmed text goes into `elabor`. The logic is fine. The trouble is naming. `GenerarPorUsuario` reads like a method name rather than a username. `searcher1` hints at a second searcher that doesn't exist. `x` says nothing about holding an LDAP path. The sibling forms use `D`, `grpnames` and similar for the same steps.

I'll rename them to `usuario`, `searcher` and `path`, matching the `searcher` I'm using in the other files, so the three copies look more alike. I'm deliberately not pulling the lookup into a shared helper in this pass. That would change structure across several forms, and I want this to be a rename only. The try/catch fallbacks, the Dispose call, the String.Format call that just concatenates, and what ends up in `elabor` all stay as they are. There's nothing new to test here. Checking that the elaborator name still resolves for a domain user, and comes out empty when the lookup fails, is enough.